The UDP socket wrapper stops listening after it receives a zero-length datagram: every later packet from any sender is ignored until the socket is recreated. The socket should keep receiving after empty datagrams, because one empty packet currently silences the socket for everyone.

In the receive callback, each datagram is wrapped and enqueued into revQueue. A fresh buffer is allocated and BeginReceiveFrom is re-posted only when bufCount is greater than zero. A zero-length datagram is legal UDP and yields bufCount of 0. So after one empty packet, no receive is pending, and the socket stays deaf. I'll make the re-post unconditional. The empty message is still enqueued as before, so downstream handling of empty payloads probably needs a look in CheckDataQueue.

Re-posting in a finally block would be an alternative, but the catch path probably has its own handling and I don't want to change it here. The lock-free enqueue against the dequeuing thread is a separate issue. The test should send an empty datagram, expect the echo-style empty reply, and then confirm that a normal three-byte packet still gets the reversed response from the same port.